When a document is generated from a template with several fields to fill, only the first field is replaced. Every later substitution on the same stream reads nothing, so the output comes back empty or incomplete. All fields of the model should be replaced in the same generated document.

The replace routine converts procurar and substituir to bytes with Encoding.Default. It then allocates an array of file.Length bytes and reads the stream into it from its current position. The stream is never rewound. The first call consumes it, and the next call with the same stream reads nothing and leaves the array of file.Length bytes all zeros, so there is nothing in it to find. Rewinding alone would also be wrong. Each call would start again from the raw template and discard the earlier substitutions, leaving only the last field replaced.

So I want the search to run on byteLocaliz, which holds the output of the previous substitution and the template bytes on the first call. Each call should then store its result back into byteLocaliz. That part is probably outside this hunk and still needs a look, along with where byteLocaliz is first loaded from the file. The retorno list capacity still comes from allBytes.Length. A test should fill a template with two or more fields and check that every field is replaced in one output.